The AttendanceController action that reads punch data from the query string carries leftover section banners such as "=== Array 1: Original logic ===" and "=== Build Array 2 ===". They refer to array numbering and an "original" approach that no longer describe the code, which confuses readers. The comments should plainly say what each block does, with no change in behavior.

The action fills querystring by splitting the query value on commas. It then flattens every query key and value into valuesList, exposed as values. It rebuilds querystring from the raw QueryString.Value with the leading "?" stripped. Last, it validates that querystring.Length is greater than 2 and parses and stores punches through SqlConnection. Between those stages sit decorative banners. "Array 1: Original logic" implies an alternative that readers can't locate. "Build Array 2" numbers arrays the code never names that way. The "===" and "---" framing adds nothing.

I'm limiting this to comments. I drop the "Array 1" banner entirely, because the first split is soon overwritten by the rebuild and calling it "original logic" misleads. I reword the other banners as short plain descriptions: flattening params, rebuilding from the raw string, validating and processing, and database interactions. I'm not restructuring the duplicated parsing here, because that carries behavioral risk. No logic, strings or log messages change, so there are no edge cases and nothing new to test. Existing behavior tests should pass unchanged.